The row template that `BuildTemplate` in `PickerWindow` produces for each picker item keeps its root element in a local named `grid`, yet that root is a `DockPanel`, not a `Grid`. Anyone reading or extending the template is misled about the layout: docking order and fill behaviour decide which text trims first, and that differs from grid rows and columns. The name should match what the element really is, so later edits to the icon, detail and title layout start from a correct picture. What the picker shows must not change.

Today `BuildTemplate` creates a `FrameworkElementFactory` for a `DockPanel`, gives it a margin, and appends three children. The icon is docked left. The detail text is docked right with a `MaxWidth` of 300. The title comes last, and a `DockPanel` with its default last-child fill probably gives the title the leftover width, so it trims with `CharacterEllipsis`. The factory then becomes the `VisualTree` of a `DataTemplate` for `PickerItem`. The code keeps this factory in a variable called `grid`, which points to a different panel type and to a column-based way of thinking about the layout.

I am renaming the local to `row`. It describes what the element is for, one row per item, and does not tie the name to a panel type. A name like `dock` would also be accurate, but it would go stale again if the panel changes. I am not converting the layout to a real `Grid`. Child order and docking here deliberately decide how the title and detail share width, and the existing comment about which text trims first relies on that, so moving to a `Grid` would be a behaviour change, not a naming fix.

The rename is local to this method. Every place that uses the variable has to follow: the margin setter, the three `AppendChild` calls and the `VisualTree` assignment. Nothing else in the file can refer to a local. There is no behaviour to test. A build plus a quick look at the picker rows is enough to confirm that the icon, detail and title still render and trim as before.